When a weapon loot has no saved record yet, its gun does not pick up values from its stats on the first run. Fire rate and ammunition capacity stay at the component defaults until some later point. A new weapon should be usable right away, with its gun already matching its stats.

In Loot's startup path, when there is no saved record, the current stats are simply saved as the record. Calcul_Weapon_Dmg, which probably copies stats such as speed_atk and mana onto the attached gWeapon, is not called on that branch. I expect the branch that loads an existing record already applies the stats, so only a brand-new loot ends up with an unconfigured gun. The smallest fix is to call Calcul_Weapon_Dmg right after Save in the no-record branch. I would rather not move the call above the if/else, because that could change the order relative to loading on the other branch, and I still need to check that.

The test builds a loot with a gWeapon, Unique "gun", speed_atk 60 and mana 30, then advances one frame. It checks that fireRate is 0.5 and munition_max is 30, and that Host.Errors is empty. This pins down the first-run case without depending on saved data.